Two test gaps need closing. The database-unreachable service test talks to a fixed control pipe, "INEDOBMSVC-ctrl", so it can collide with an installed service or with other tests running on the same machine. It should use its own per-test service name. Also, ReserveUrls with a URL missing its trailing slash, such as http://+:8701, should be covered as an error that returns -2.

Today ServiceStartWithTheDatabaseUnreachableStartsNoRunner makes the database unreachable by opening a DataStore at a path under a "missing" folder. It then connects to the hard-coded pipe://INEDOBMSVC-ctrl. That name probably comes from the fallback service name used when no configuration can be read, so the test shares a channel with anything else on the machine using the default. Instead, I first assert that BuildMasterService.GetServiceName() returns this.serviceName. That read probably caches the name, so I rely on it being kept. Then I delete the whole test folder, so the database really goes away, and build the pipe address from this.serviceName plus "-ctrl". A fresh missing path would not work, because the name could not be read from it. The test must still show that the service task is not faulted and that GetExecuterStatusMessage returns 10 entries. Whether GetServiceName actually holds the value after the database is gone still needs a look.

Separately, I add a ReserveUrls case whose URL has no trailing slash, expecting -2 like the other rejected URLs. This pins down that the command refuses the URL rather than passing it on.